Setting a Mask on a CellFormat fails or behaves oddly. The Mask property is registered with BorderStyleEntry as its value type, while Mask values are border items like Decoration's. The property's declared type should match the values users actually assign.

In the static setup of CellFormat, each property is registered via PropertyKey.b with a name, a default and a value type. DecorationProperty is registered with typeof(BorderItem). MaskProperty, right next to it, is registered with typeof(BorderStyleEntry). That is probably a slip: Mask looks like it is meant to carry the same kind of border item as Decoration. If PropertyKey checks or converts values against the declared type, storing a BorderItem as Mask would be rejected, miscast, or read back as null. I still need to confirm what the Mask accessor's getter and setter cast to.

The fix is to register MaskProperty with typeof(BorderItem), not to change the accessor to BorderStyleEntry, since BorderItem is what the neighbouring Decoration uses. The default stays null. Callers that pass BorderStyleEntry into Mask, if there are any, still need a look. A test should set a BorderItem as Mask, read back the same instance, and check that an unset Mask returns null.